The client messages screen does not compile. It refers to a login object, a colon and an empty-string value, and a global form reference that nothing in the project declares under those names. I want it to build again with the same behaviour. A sent message should still be logged as "sender: field to client: text", the message box should clear, and closing the screen should release the project's shared reference to it.

In frmClientMessages, the send handler builds mstrLastMessage from stdLoginAccount.UserLoginId, gstrColon, mobjHR.getField(0, 1), the client id and the message text. It then clears txtMessage with gstrEMPTY_STRING. The Closing handler sets objfrmClientMessages to Nothing. stdLoginAccount, gstrColon, gstrEMPTY_STRING and objfrmClientMessages do not resolve, so the form fails to build. The logged-in user probably lives in gobjUtilityLoginDetails, which another screen also uses for its LoginDetails. The form's shared instance is probably gfrmClientMessages, though I still need to confirm that declaration before relying on it. I'll point both references there rather than reintroduce the old names.

The colon and the empty string are plain literals, so I'll declare them as private constants on the form. That keeps them local rather than inventing a shared module for two strings. The colon stays ": " so the log format doesn't change. I'll also declare gstrNULL as an empty string, since the rest of the file probably expects it. Nothing else in the handler changes, including the unclearly named a.fn.큞퀨() call. Other screens are getting similar fixes, and the remaining ones still need a look. A test should check the exact logged line for a known user, field value and client id. It should also check that the message box is empty after sending and that closing the form leaves gfrmClientMessages as Nothing.